The accounts drop-down in the main window lists each account by its "@screenname" key. Nothing else from the account's row is kept on the entry, so code reacting to a selection cannot reach that data without a second lookup. Each entry should carry it.

Right now the routine that fills accountsCombo clears it, adds "All", selects index 0, and then calls _accounts.LoadAccounts(). It makes one ComboBoxItem per row of the first table, with column 1 (the "@" plus screen name key) as Content. Column 2 is dropped. Whatever handles a selection only gets the display text, so it would have to look the account up again. I want to put column 2 in each item's Tag, so the value travels with the entry and the display stays unchanged. I'm also switching the load to LoadAccountsByKey(String.Empty). Passing an empty key probably means "no filter", but I need to check that it really returns every account and that its table has at least three columns in the same order.

The "All" entry is added as a plain string, so it has no Tag. Any consumer reading Tag has to handle that entry separately. A test should check that the combo still lists "All" plus one item per account, with each Tag equal to that row's column 2.